When a player spends gems while the gem-fever event is running and then opens the event panel in the same session, the panel still shows the usage it already had rather than the gems just spent. Its gauge stays empty and the gacha-ticket reward cannot be claimed until the next log-in. The panel should show the current gem usage as soon as it appears, so the gauge fills and the reward can be collected once, in the session the gems were spent.

When BrandNewSetEventPanel sets itself up, it looks up eventDef from Def.eventDefinition.events and calls UpdateUI once, probably from whatever GameData.Account.accmGemUsageInfo holds at that moment. Gems spent earlier in the session don't seem to reach that value until the next log-in, so the slider and the _btnGetGachaTicket button reflect stale data. The existing J40 test hides this by sending BrandNewSetEventRewardGet directly and reading accmGemUsageInfo off the reply, skipping the panel entirely.

The fix I want sits in the panel's setup. I'll keep the immediate UpdateUI call so the panel draws something at once, then send an AccmGemUsageUpdate request and call UpdateUI again when the answer comes back. I could refresh the usage after every purchase instead, but that spreads event logic into the shop. Asking when the panel appears keeps it local and also covers gems spent anywhere else. One thing still needs a look: I assume the AccmGemUsageUpdate handler writes the usage into GameData.Account before the callback runs. If it doesn't, the second UpdateUI would just redraw the old data.

I'll rewrite the J40 test to go through the UI. It opens fever_01 from the event list and waits until the button becomes interactable, then checks that the slider sits at 1. Clicking the button should raise gachaTicket by exactly one, and accmGemUsageInfo should read 110. A second click must send no BrandNewSetEventRewardGet. The log-in-again part, which checks the kept usage, stays as it is.